Small cleanup in the SitemapGen code. Some files import their own SitemapGen namespace even though they already sit inside it. The "no last-modified date" case is written as a hand-built date literal. Both should read plainly without changing behaviour, so the empty-date handling stays easy to follow.

The file declares namespace SitemapGen, yet it also carries a using SitemapGen directive. Inside that namespace the directive adds nothing, so I drop it here and in the other file that does the same. The LastModified property uses new DateTime(1,1,1) as a sentinel for "no date". The getter compares against it and returns an empty string. The setter stores it when given an empty string, and otherwise parses with Convert.ToDateTime. That value equals DateTime.MinValue, so I use the named constant in both places. The intent becomes obvious, and the getter and setter cannot drift apart.

Behaviour should not change, because the ticks are identical. A test should pin this down: set LastModified to "" and read back "". Also set a real date and check that it still formats according to SiteInfo.DateFormat. Other code that compares lastModified against new DateTime(1,1,1) probably exists and still needs a look for consistency.